When the helper bot is switched on, it kills its first enemy and then stops hunting. Enemies return to the spawner's pool, inactive, instead of being destroyed, so the bot keeps "targeting" an enemy that is no longer in play. It can also pick a pooled enemy that is waiting out of play. It also does nothing about an enemy standing to its right. The bot should always pick an enemy that is actually in play and shoot enemies on either side, turning to face them first.

Today `Update` picks a new target only when `ActualTarget == null`. A Unity object compares equal to null only once it is destroyed. The spawner deactivates and reuses enemies, so after the first kill `ActualTarget` still points at a live but inactive object and is never replaced. `SerchTheNearestFromPlayer` has the same blind spot: `GetTargets` probably lists every pooled enemy, and the nearest-by-x search compares them all. A free enemy waiting in the pool can therefore win, especially since the pool seems to park them near x=-1. The steering branch is one-sided as well. It fires when the target is to the left and the player is facing left, and it turns left when needed. It has no case for a target on the right.

I will treat an inactive target the same as a missing one in `Update`. In the search, an entry only counts if it is active. It replaces the current pick if it is closer, or if the current pick is itself inactive, because `EnemyTargets[0]` may be a pooled one and must not anchor the comparison. If nothing active is found, the search returns null before the pick is taken out of the list. That way no pooled enemy is dropped from the list, and the bot simply tries again on a later frame. I prefer filtering at selection over pruning the list in `GetTargets`, because enemies go in and out of play while the list keeps them. For steering I mirror the left cases: fire when the target is right and the player faces right, and call `MoveRight` when the player is looking left.

Tests should pin three things. Selection must ignore inactive pool entries, and height must still not count. Once a shot enemy returns to the pool, the bot must move on to a newly spawned enemy to its right and kill it.